Our Windows Forms controls don't run on Mono, and may fail on Windows versions without per-window DPI support. Under Mono a form deriving from AvaForm won't even load, because AvaForm overrides the DPI-change handler whose event-args type Mono's Windows Forms lacks. The shared controls also read DeviceDpi directly, and the per-window DPI lookup from user32 throws where that export is missing. The same binaries should load and run on .NET Framework, on Mono and on older Windows. Where per-monitor DPI isn't available, treat the DPI as 96. On runtimes that do support it, DPI-change scaling must behave as before.

AvaForm overrides OnDpiChanged(DpiChangedEventArgs). It sets CurrentScaleFactor and clears MinimumSize with _suppressMinimumSizeCapture raised. It calls base.OnDpiChanged inside a try/finally, then runs ApplyDpiLayout and the stale-DPI follow-up. Elsewhere it calls GetDpiForWindow(Handle) directly, both for the current DPI and for the cross-monitor refresh, and falls back to DeviceDpi and then 96. Mono's Windows Forms has no DpiChangedEventArgs, no Control.DeviceDpi and no Form.DpiChanged. So just having the override stops the type from loading there. Older user32 builds lack GetDpiForWindow, so that call throws DllNotFoundException or EntryPointNotFoundException.

For the P/Invoke, I wrap the call in a small private reader. It catches exactly those two exceptions and returns 0. Both call sites already treat 0 as "unknown": the DPI getter falls through to the device DPI, and the refresh path keeps the event-time scale. So nothing else has to change there. The DeviceDpi fallback becomes a reflection-backed extension that yields 96 when the property is missing. The same replacement goes into the split container, the data grid and its check-box column, the tool strip renderer, the tree view, the diagnostics and AvaLayout. AvaLayout also uses MathF.Round, which I swap for Math.Round with a cast so it compiles for that target.

The override has to become an event subscription made by reflection in the constructor, because I can't leave any compile-time reference to DpiChangedEventArgs in an overridden signature. A private handler that takes the args type is still referenced, but it only matters once the delegate is created, and that happens only when Form.DpiChanged exists. I bind through a generic helper using typeof(TForm), called with `this` from AvaForm's constructor. TForm is then AvaForm, so the private method is found by name via nameof. Looking it up on the runtime type of a derived form would miss the private base method.

The catch is ordering. The event fires before the base scaling, not around it, so I can't just run the old body there. In the handler I set the scale factor, raise the suppression flag and clear MinimumSize. Then I BeginInvoke a continuation that lowers the flag and runs ApplyDpiLayout plus the existing stale-DPI check once the framework has rescaled. The flag now stays up across a message-loop turn rather than being reset in a finally. That's intended, because MinimumSize changes made by the base scaling must not re-capture the baseline. If the form closes before the posted call runs, the refresh path already returns early when the handle is gone or the form is disposed. I still need to check whether ApplyDpiLayout itself tolerates a disposed form.

The helper can't override DPI-after-parent notifications, so it also offers an event-based hook. Any control that still overrides OnDpiChangedAfterParent, such as the tree view, needs a look to see whether it loads under Mono.

Tests should check several things. On .NET Framework, a DPI change updates CurrentScaleFactor. MinimumSize ends up rebuilt from the captured baseline and is not re-captured mid-scale. The layout runs after the base scaling. When the window DPI reader returns 0, the scale falls back to the device DPI and then to 96. Constructing an AvaForm subclass must succeed when Form.DpiChanged is absent, with nothing subscribed, and the DPI reads as 96.